When the match engine tells the local match to play an animation from a given point, the player should be shown at exactly that point. This should hold for one-shot animations like kickout_gk_far and for blend animations like move_hold_ball_blend. Today that starting time is probably not honoured. That matters because players would then appear out of step with what the engine has decided.

The local match test already checks player positions and animation names, such as move_blend_l for player (1, 5). It does not check the time within an animation. The engine hands over a starting time along with the animation name, and I suspect that time is lost along the way. One likely cause is that SetPlayerAnimation starts the clip from zero or applies the time before the state is active. Blend-tree states may also handle the normalized time differently from single clips. I still need to read the animation path to confirm which of these it is.

I want to fix this where SetPlayerAnimation applies the time, not patch each caller, so every engine-driven animation gets the same behaviour. The test should call SetPlayerAnimation on one player with a plain clip (kickout_gk_far) and on another with a blend (move_hold_ball_blend), both at 0.5 without crossfade. Reading back through GetPlayerAnimTime should return 0.5 to three decimals, and there should still be no errors.